The image and movie export settings used by ReportMaker and MovieWriterMF sit in their own Report sub-namespace, which callers now importing only the main models namespace cannot see. The export-target enumeration also offers only Window and Chart, while the views need to name many more capture targets.

Today the export settings class and its target enum live in Welbetor.LS.ICM.Model.Models.Report. Other files are dropping their sub-namespace usings, such as Model.Models.Analysis, in favour of plain Welbetor.LS.ICM.Model.Models. So this file has to move to that namespace too, or those references stop resolving. I prefer moving the file over adding back a using or alias in every caller, because the rest of the code is converging on the single namespace. I still need to check that no other type in Model.Models has the same name as anything declared here.

The enum currently has only Window and Chart. I will add the missing targets, from AllView through GateAndWindowRange, after the existing two. That keeps Window and Chart at their current positions and values, which matters if those values are stored or cast anywhere. A test should pin down that Window and Chart keep their values and that the new members resolve through the consolidated namespace.